Sync jobs built on this base task send their API call in a way that goes through the invoker's change logging. As a result, a change being replayed from the change log gets logged a second time. A call that is always logged (isolated) is logged instead of reaching the server. Each sync job should send its call exactly as it is, so replays are not duplicated and the server actually receives the change.

Right now the base sync task wraps `apiCall` with `OnSucces` and `OnError` handlers. The handlers report success and failure to `_syncJobCallback` and set `result`. The call then goes through `_apiInvoker.InvokeAsync`. `result` stays `SyncResult.None` if neither handler runs. The trouble is that the single-call path on the invoker probably applies the logging logic. When a sync task replays a logged change, that logic can log it again. An isolated call is always logged, so it never gets sent to the server. The invoker already has `InvokeQueueAsync`, which I understand to send queued calls as they are. That makes it the natural path for a replay, and I'd rather use it than add a bypass flag to `InvokeAsync`.

So I wrap the same decorated call in a one-element `Queue<IApiCall>`. That needs `System.Collections.Generic`. The handlers themselves stay as they are, so `result` and the callbacks behave the same. I still need to confirm that `InvokeQueueAsync` waits for the handlers before completing. If it doesn't, `result` could come back too early. A test should check three things: a replayed change produces no new log entry, an isolated call reaches the server, and success and failure still map to the right `SyncResult`.